Objects created near a preloaded portal destination can still be removed when they sit in a corner zone of the kept-alive area. The keep-alive check should cover exactly the same square of zones the game treats as active, so nothing spawned there gets destroyed.

Today the patch on the destination check walks `PortalPreloadPlugin.CachedDestinations` and keeps a point when it lies within a circle: the zone radius times 64 m plus 32 m. For radius 1 that is 96 m. The comment already admits this differs from the zone square used by InActiveArea. The square reaches farther into its corners than the circle does, so an object created in a corner zone counts as active by the game's rule but not by ours. Its instance then gets torn down while the destination is still held.

The fix is to compare zones rather than metres. I take the point's zone with `ZoneSystem.GetZone` once, before the loop. Then I reject a destination only when the point's x or y falls outside `d.Zone` plus or minus `ZoneRadius`. The bounds are inclusive, matching a square. This depends on each destination carrying its zone, which probably still needs checking where the cache is built. A test should spawn a solid object in a corner zone of a radius-2 square, 214 m from the portal. It should assert the object survives while the destination is held and is removed once the player moves away.